Adding a new, empty row to the LON signal table (Mode2) is awkward today. The caller has to supply a device, address, read/write mode, SNVT number, SNVT item and the virtual/fixed flags, even though a fresh row has none of these yet. A blank row should need only its config and external ids and start as: no device (shown "-"), address 0, Read, no SNVT (shown "-"), not virtual, not fixed. The read mode should be called READ, not READONLY, to match the naming used elsewhere, such as the ASCII protocol.

CreateLONObject takes nine required arguments. It copies them into a new LonObject: deviceIndex, rwMode (cast from an int), snvtNumber, snvtItem and address. It then sets conversionID to 255 and gives the object empty filter and operation lists. Because no argument has a default, code that just wants a blank row has to invent placeholder values. The ASCII side is moving to defaulted trailing parameters on CreateASCIIObject, so I want LON to follow the same pattern. Every argument after the two ids gets a default. idxCreated defaults to -1, which means no device. idxParam defaults to 0, the address. idxRW defaults to 0, which is READ. snvtNumber defaults to -1, which means no SNVT. snvtIndex defaults to 0, the item. isVirtual and isFixed default to false. I am renaming the parameters to this Mode2 naming and documenting the blank-row meaning in a summary.

There is a trap in the rename. The old parameter called snvtIndex fed snvtNumber, but the new snvtIndex feeds snvtItem. Positional callers keep working. Any caller that passes arguments by name would silently change meaning or stop compiling, so every call site needs a look.

The enum member READONLY becomes READ, so the readability check has to compare against READ and READWRITE. It should still return false for virtual objects first. Other references to READONLY across the project also need updating.

A test should call CreateLONObject with only two ids. It should check deviceIndex -1, address 0, rwMode READ, snvtNumber -1, snvtItem 0, both flags false, conversionID 255 and empty lists. It should also check that the read check is true for READ and READWRITE and false for virtual objects.